The network change detector always probes a fixed set of public DNS endpoints to decide whether there is real Internet connectivity. That makes test runs and isolated or restricted environments depend on outside hosts. Users and testers need a way to point the connectivity probes at endpoints of their choosing, such as ones on the local machine, without rebuilding. The setting is the LORRONEX_CONNECTIVITY_PROBES environment variable, given as a comma-separated list of host:port pairs.

Today ConnectivityProbes is a static readonly array with three hard-coded public DNS addresses on port 53. The caching and hysteresis logic builds on it. Because the array is fixed, a test that runs the detector always reaches out to those hosts. I want a small override that leaves the default untouched. The simplest approach is to initialise the static field from a helper that reads LORRONEX_CONNECTIVITY_PROBES and returns null when the variable is unset or empty, and then fall back to the existing array with a null-coalescing operator. That keeps everything else that reads ConnectivityProbes unchanged. A constructor parameter would need every construction site to change, which is more than this needs.

The format is "host:port" entries separated by commas. Empty entries and whitespace are dropped. I split on the last colon so the host part keeps any earlier colons. An entry with no colon or a non-numeric port will throw during static initialisation. That is a loud failure, and I accept it for a developer-facing knob. A test should check that a set variable replaces the defaults and that an unset variable keeps the three defaults. Because the field is read once per process, the variable has to be set before the type is first touched.